The player program cannot reach the main screen's rewards. Clicking the login reward button does nothing. The login days' window cannot be opened, and neither its take button nor its back button works. The activities button does not open the event page. The window's values and prefab-held objects that the editor set are also missing at run time. We want a user to be able to open the login days' window, take a day's reward (the server pays, and the top bar and window update), open the activities page, and see a summoned hero shown and then closed, all driven through typed commands.

Today the loader deactivates each scene entry's object. It adds the scripts the entry names and wires their fields. Fields that hold GameObjects or Components are filled from scripts the scene holds or from children named after the field. Arrays are grown to the sizes in Scene.Sizes. That covers scripts, but not the other things the editor set. Buttons whose only behaviour was a UIButtonMessage pointing at another object's method get nothing, so BT_Huodong, lingquBtn and BackButtonImg do nothing when clicked. Plain values the editor typed into fields stay at their code defaults. A GameObject field meant to hold a prefab gets wired to a child, or left empty.

I'll let a scene entry carry a Message of the form "Script.method". The loader adds a UIButtonMessage to the object. It targets the scene object holding that script, found through Held, and uses the method name after the dot. Adding a fake script per button would work too, but it would duplicate what NGUI already does. The message has to be set up while the object is still inactive, like the scripts are, before SetActive(e.Active) runs. This also means the target script's entry has to come earlier in load order, or Held won't find it.

For fields, Scene.Values gives a string keyed "Type.field", converted with Convert.ChangeType under the invariant culture so decimals parse the same everywhere. It must be checked before the array and reference handling, and it skips them. Prefab fields keyed "Type/field" in Scene.Prefabs load from Resources at that same path. This check runs before the existing-value skip, so it replaces whatever was there. Inside prefabs, Scene.PrefabParts lists space-separated parts. Each part gives a path under the prefab, followed by a colon-separated field name after the last slash. The field is set to the found GameObject, or to the component of the field's type on it. A path that doesn't resolve would throw. That is acceptable, since the table is ours.

The scene table needs the new entries: Login_RewardBtn, Panel_7Day with its buttons, ScreenGuoChang and WebView. Sizes, values and prefabs entries are needed too. Tests should run the player and check several things. Taking day one pays 1000 coin on the server, and the top bar reads 1500. The window moves on to day 2. The activities button opens the notice URL. A summoned hero is shown and closes on OK.